In the ability-requirement handling, the trimmed requirement text sits in a local named `rawA`. That name is cryptic, and it reads as if it were a sibling of the resolved ability `a`. I want it renamed to something self-describing so the cold-requirement special case and alias lookup read clearly. Behaviour must stay exactly the same.

Right now, when `p.AbilityRequirement` is not blank, the code trims it into `rawA`. If that text equals "抗寒", it adds `Gate.ColdGate()`. Otherwise it tries `AbilityAlias.TryResolve` and adds `Gate.AbilityGate(a)` on success. The short name `rawA` makes the reader stop and work out what "A" means. It also sits right next to the `out var a` result, so the raw string and the resolved ability are easy to mix up. I'll rename it to `rawAbility` and keep `a` as it is, since it only lives inside that branch. This goes with similar clarity renames elsewhere, such as `tok` to `cond`, `gs` to `bracket` and `R` to `NewRegion`.

This is a pure local rename, so the trim, the exact string comparison and the order of the branches all stay the same. I should check that no other local in the method is already called `rawAbility`. No new test is needed. The existing gate-building tests should still pass, in particular that "抗寒" yields a cold gate and that a known alias yields an ability gate.